The enemy classes in PaperSky use throwaway local names like tempProj, tempProj1, tempProj2, ap1, basePlayer, p and temp. The spread-shot code and the Touch damage handling are hard to read, because nothing says which shot is the aimed one, which are the side shots, or what the temporary object is. I want these locals renamed after what they hold, and named the same way across the enemy types, so the spread pattern and the kill and reward logic read clearly. Gameplay must not change: same shots, same directions, same score and experience, same removal behaviour.

In this enemy's firing code there are two branches, an if and an else, and each fires a three-shot spread. Each branch normalises an aim vector and fires one EnemyProjectile along it. It then lowers direction.Y by 0.2 and fires again, and raises Y by 0.4 and fires a third time. The vector is not renormalised, so the side shots are slightly longer than the centre one. All three go into projectiles after Initialize. The locals are tempProj, tempProj1 and tempProj2. Those names say nothing about the aimed, upper and lower roles the comments describe, so the code is harder to follow than it needs to be.

Touch has the same problem. It casts the target to a local called tempProj. If that is a PlayerProjectile or PlayerBeam, it subtracts DamageAmount from HitPoints. When HitPoints reaches zero or below, it casts the owner to a PaperAirplane called basePlayer, adds 150 to PlayerScore, and creates an XpPoint named temp with a value of 2 at this enemy's position. It then calls Die on the projectile with true and on itself with false. A shot that does not kill calls Die on itself with false. The logic is fine; the names make it read like scratch code.

My plan is a pure rename. In the spread code I'll use aimedShot, upperShot and lowerShot, matching the order of the Y adjustments. Lowering Y by 0.2 comes first, so that one is upperShot. In Touch I'll use projectile, player and xp. I considered pulling the repeated spread block into a helper, since both branches are identical after the aim is computed. But the other enemy classes repeat the same pattern with different origins, such as Gun1 instead of Position and LookAt instead of direction. A shared helper is a larger change that deserves its own review. Renaming alone keeps the change easy to check.

There are a few things to check. The if and else branches are sibling scopes, so reusing aimedShot, upperShot and lowerShot in both compiles just as tempProj did. The local projectile must not be confused with the projectiles list. The names differ, but I still need to check that no field or property called player, xp or projectile exists on the class or its base, where a local of that name would shadow it. The Die calls have to keep their exact arguments. That includes projectile.Die(target, true), which passes the original target reference, and the self-directed projectile.Die(projectile, false). The XpPoint amount stays 2 here. Another enemy class uses 1, and that difference isn't mine to resolve in a rename.

The same renaming has to happen in the sibling enemy classes so the naming is consistent. One has the same two-branch spread and Touch. Another fires two angled shots, where Pos and EnemyProjectile/EnemyProjectile2 become shotDirection, upperShot and lowerShot. A local named EnemyProjectile that shadows its own type name is confusing and worth removing. Another uses ap1 to ap3 and p. The existing comments about non-renormalised side shots and the kill/no-kill Die behaviour should stay and keep matching the code.

Since behaviour should not change at all, a test should pin down the observable results rather than names. Each spread volley should add exactly three projectiles to projectiles, with the centre direction at unit length and the side shots offset by -0.2 and +0.2 in Y. A lethal player shot should add 150 score and produce an XpPoint of 2 only when the owner is a PaperAirplane. When the owner is not a PaperAirplane, there is no reward, but both objects still die. A non-lethal hit should reduce HitPoints and remove only the projectile.